The sign-in and registration pages are hard to read because of naming. The password fields use an alias for the standard WPF password box, so a reader has to look the alias up to learn that nothing custom is involved. The helper that wraps a registration field and ties it to a server error key has the name Ho, which says nothing about what it does. The same kind of naming turns up on several pages: cryptic method names, aliased type names, and local variables that don't match what they hold. Please rename these to plain, descriptive names without changing any behaviour.

In the login and register pages, the password controls are declared through a using alias, PasswordBoxBase, that points at System.Windows.Controls.PasswordBox. The file already imports System.Windows.Controls, so the alias adds no meaning. The suffix "Base" also suggests a base class to subclass when there isn't one. LoginPage's field is itself named PasswordBox and has the type PasswordBoxBase. That is probably why someone reached for an alias in the first place.

The registration form wraps each text and password input in Ho(key, box, view). Ho calls Forms.WithError(view, box), then stores the returned setter in the errors dictionary under the key. The key matches the field name the server uses for its error reports. When an ApiError comes back, Show(e.Fields) routes each message to the box under the matching key. So the helper's real job is attaching error display to a field, and Ho gives no hint of that.

For the password type, I'll drop the alias and write PasswordBox directly. I need to check that this compiles. In LoginPage, the declaration `internal readonly PasswordBox PasswordBox = new();` names both the field and its type. C# resolves the type position to the type, and the Color Color rule handles any member access through that name. So the field and type sharing one name is fine. Renaming the field instead would touch every caller that reaches LoginPage.PasswordBox, because it is internal. I'd rather leave that name alone. RegisterPage uses lowercase password and confirm, so nothing collides there.

For the helper, I'll call it WithError, the same as the Forms method it wraps. That reads naturally at each call site: WithError("email", email, Forms.Field(...)). It does shadow the name of the Forms method, but the body calls Forms.WithError fully qualified, so the call still resolves to the static Forms method. I considered a longer name like Tracked, but matching the underlying helper makes it clearer what happens. The comment in the ApiError catch block refers to "the same keys as Ho" and has to change along with the name. The doc comment above the method already describes the key contract and the rule that registering a key twice keeps only the later setter. Both stay accurate.

The same cleanup applies across pages. In HomePage, the M-prefixed aliases for LinearGradientBrush and Point go away, along with what looks like an unused UiLabel alias. Any clash between Point and another imported type needs checking. A local holding the Card colour is wrongly named page and becomes card. In MorePage, Hero, which builds a tile grid, becomes Tiles, and the session local that actually holds the user becomes user. In CoursePage, Hr, which makes breadcrumb links, becomes Crumb, and the pattern variable am becomes category. Hero and Hr are internal static, so I should search the project for other callers before renaming them.

None of this should change behaviour, so the test is that everything builds and the existing behaviour holds. A registration attempt rejected by the server should still put each field error under its matching box: first_name, last_name, user_login, email, password and password_confirmation. It should also still show the friendly summary text. On the login page, anything reading LoginPage.PasswordBox should still get the same control.